The show-hidden command is supposed to cycle a data source's views through three states: all records, only the visible ones, and only the hidden ones. A hidden-filter data source has nowhere to record which state applies, so the command cannot switch what its views display. The chosen state should be stored on the source, readable afterwards, and each change should refresh the views.

HiddenFilterDataSource currently declares the abstract CanSelect(cursor, engineId) and a read-only override. It does not record whether its views should show all records, only the visible ones, or only the hidden ones. The show-hidden command therefore has nothing to set, and the views have nothing to consult. GDataSource.VisibilityMode already provides the three states, so I will reuse that type instead of adding a new enum or a boolean flag. A boolean cannot express the third state.

I will add a private field that starts at ShowAll, so existing sources behave as they do now. I will also add a setter that stores the mode and calls NotifyContentsChanged, so the views redraw, plus a getter. The setter notifies on every call, even when the mode is unchanged. That is harmless and keeps the code simple. I still need to check that the views and CanSelect implementations actually read the mode. A test should pin down three things: the default is ShowAll, setting a mode is returned by the getter, and each set raises exactly one contents-changed notification.